The battle scripts carry long XML summary comments that mostly restate what each method plainly does: how a hit is built, how DEF applies, that a festered unit cannot heal, what a status does on a tick. They add noise, and they can drift from the code as it changes. The wanted outcome is lean sources where comments survive only where they say something the code cannot, such as what the U*/Tot* prefixes mean or who reports collisions. Runtime behaviour must stay exactly the same.

In UnitEntity, almost every member opens with a summary block. The class summary spells out the stat names (Ming = HP, GongJi = ATK, FangYu = DEF, HuiFu = REC, SuDu = SPD) and the U*/Tot* convention. CreateDamageObj, TakeDamage and RecoverHealth each narrate their own bodies. For example, RecoverHealth's early return on IsRemoved or on StatusControl.Parameters.FesterStack > 0 already says "a festered unit cannot heal". The status and save-game classes follow the same pattern. Each of these is a second copy of the logic that nothing checks against the code.

I mean to delete the summaries that only narrate and keep short line comments where the intent is not obvious from the code. The U*/Tot* prefixes are unclear on their own, so one line stays on UnitEntity. It points the stat glossary at UnitData, which is probably where the field definitions live, and I still need to check that the glossary is actually there. OnCollisionEnter2D is easy to misread as this unit running its own physics. I keep a line saying it has no physics and that the host reports the launched unit's contacts. The guard there returns when the unit is removed or is not CoreGameManager.Instance.CurActivePlayerUnit, and that stays as it is. In StatusData I fold the Duration/Remaining note into one line, since -1 meaning "never ends" is a convention the code does not make obvious. FesterStatus keeps its pointer to StatusParameters.FesterStack because the blocking happens elsewhere. Turning every summary into a one-line comment would be the other option, but most of them would still just repeat the code.

No executable line changes: damage, healing, turn counting and saving stay as they are. The other files with the same summaries should get the same pass. No new test is needed. The project should compile cleanly and the existing battle behaviour should be unchanged.